The workflow designer for ShowScreenActivity is declared twice, in two files, with different base classes and overlapping overrides, so the build cannot settle on one designer. There should be one designer that shows the activity's image and its dynamic screen parameters in the property grid.

Right now this file declares ShowScreenActivityDesigner on BaseActivityDesigner. It overrides PreFilterProperties to add the activity's dynamic parameter descriptors, overrides OnActivityChanged to call TypeDescriptor.Refresh, and provides the Image. Another file declares a class with the same name in the same namespace on CollectionActivityDesigner, with its own PreFilterProperties. Two full declarations with different bases can't coexist. Even as one partial type, the matching PreFilterProperties overrides would clash. I'll make both declarations partial. This file keeps the Image getter and sole ownership of the BaseActivityDesigner base. The other file drops its base and its unused Designer, Metadata and Workflows usings and keeps the property filtering. I prefer this to deleting a whole file because the image and the property logic each stay where they already live.

Removing OnActivityChanged here means nothing in this file refreshes the grid when the screen type or method changes. I still need to check whether the other file covers that. If it doesn't, dynamic properties go stale. The other PreFilterProperties must also call the base and tolerate a null or unexpected Activity. A test should confirm the designer builds, the image appears, and the parameter properties rebuild after changing the screen type or method.